When a segmented sweep setup is recalled, its segments are always rebuilt as if the instrument were a PNA, whatever model is actually configured. They should be rebuilt for the configured instrument model so that recalled segments match the hardware in use.

Right now the recall path clears Segments and calls HelperFunctions.CloneSegmentList with a hard-coded MTEnum.RENROTIXModel.PNA. The comment above the call even says this is done regardless of SysCtrl.RENROTIXModel. The clone also fills in tempTotalPoints, which becomes TotalNumPoints, and the segment frequency list is generated after it. So on a non-PNA model, whatever the clone does per model is done for the wrong one. That probably affects point counts and segment limits, and with them the generated frequency list.

The fix is to pass SysCtrl.RENROTIXModel in place of the constant and reword the comment to match. I'll keep the same helper rather than adding model handling here, since CloneSegmentList already takes the model as a parameter. On a PNA nothing should change. I still need to check how CloneSegmentList uses the model and whether other callers hard-code PNA too. A test should recall one segment setup under a PNA and under a non-PNA model, and check the cloned segments and TotalNumPoints for each.